The service's remoting channel accepts connections from other machines, yet the only client is the GUI on the same computer. It should refuse anything that doesn't come from the local host, still on the configured "Service TCP Port". Separately, GetEventLogSources leaves event-log readers, sessions, entries and remote registry keys open. In a long-running service these should be released after each call.

Right now Register builds a TcpChannel from just the port number read with ral.GetIntValue (default 12344). That channel listens on every interface, so a client on another host can reach ServiceCommunicator. Only the local GUI needs it, so I'll build the channel from a properties dictionary instead. It sets the same port plus rejectRemoteRequests, and passes null sink providers so the default formatters stay in place. I prefer this over binding to a specific address by hand because the remoting framework already supports local-only listening through that property. The test should register on a fixed port and check that the loopback client still works. It should also check that a plain TCP connect to each non-loopback IPv4 address on that port fails with SocketException.

In GetEventLogSources, the aggressive-detection path reads EventRecord entries through an EventLogReader and an EventLogSession and never disposes any of them. I'll dispose each entry inside the loop, then the reader and the session once iteration ends. The registry key is only closed when pMachineName is non-blank. In that case it is probably a key opened on the remote machine that this method owns. When the name is blank it is probably a shared local root and shouldn't be closed, though that still needs a look. The close goes before impersonate.UnLock so it runs under the same identity that opened the key.